The method that assigns a playlist to a player limits each player to a handful of distinct playlist bundles, but the limit is a bare literal 6 and the local variable holding bundle IDs is misnamed as player IDs. Make the limit and the intent readable and maintainable without changing behavior.

The method first checks copyright compatibility via CheckPlayerCompatibleWithPlaylistByCopyrightType. It then queries playlistexts for the given playerId and groups by BundleID, producing the set of bundles the player already has. It adds a new playlistext only if the bundle is already among them or the player has fewer than 6 distinct bundles. The variable is called playlistPlayerIds, which suggests player IDs when it actually holds bundle IDs. The 6 is an unexplained magic number that anyone tuning the cap would have to hunt for.

I rename the variable to playerBundleIds and replace the literal with a named constant, MAXIMUM_DIFFERENT_PLAYLISTS_FOR_PLAYER. The constant must be declared in the class with value 6 and kept as a strict less-than comparison, so a player with exactly six bundles still can't gain a seventh but can keep adding to existing ones. A test should pin both boundaries: five distinct bundles accepts a new one, six rejects a new one but accepts an existing bundle.